Opening a duplicate-mails report through the manager builds whatever object types the file names, not just the report's table. Only a report holding the duplicate-mails DataTable should be read back. A file naming any other type should fail to open, with nothing from it built.

Right now DeSerialize_DupMailDT opens the file and hands it to a bare BinaryFormatter. That formatter resolves and constructs every type the stream names. So whatever a report file describes gets instantiated, and callbacks like OnDeserialized run, before anyone looks at the result. Casting or checking the returned object afterwards comes too late, because the objects already exist. The restriction has to happen while types are resolved, so I am giving the formatter a Binder. I am adding it as a small shared TypeListBinder in CommonUtility so other saved-file readers can reuse it. It lists the allowed types and throws SerializationException for anything else, including a type that cannot be resolved at all.

The list needs care. A DataTable serializes itself as XML and stores its format version alongside, so Version has to be allowed as well as DataTable. Without it, legitimate reports would stop opening. Tests should cover two cases. First, a written DataTable with known rows reads back intact. Second, a file holding some other serializable type comes back null and its OnDeserialized hook never fires. That null result probably depends on the method's existing error handling around the read, which I still need to check.